The persistence-aware entity classes in the NorthwindOpenAccessModel namespace are full of redundant casts. Many string field accessors wrap the state manager's string lookup in a `(string)` cast, property getters in other entities cast helper results to the type those helpers already return, and switch statements write labels like `(int)(0)`. This noise makes the classes harder to read and review, and it hides the few places where a conversion actually matters. The code should be tidied so these expressions read plainly. Behaviour, including lazy loading of unloaded fields, must stay exactly the same.

In this file each string field getter follows the same shape. It fetches `instance.OpenAccessEnhancedStateManager` into `sm`. If `sm` is not null and `sm.IsLoaded(instance, slot2)` is false, it returns `sm.GetStringField(instance, slot2, instance._field)` wrapped in `((string)(...))`. The pattern repeats for `_address`, `_city`, `_country`, `_extension`, `_firstName`, `_homePhone`, `_lastName`, `_notes`, `_photoPath`, `_postalCode`, `_region`, `_title` and `_titleOfCourtesy`. The cast wraps a call whose name already says it produces a string, so it adds parentheses and nothing else.

The need is readability rather than a bug. With a dozen accessors written the same way, the extra casts make every line longer and harder to scan. They also train a reader to ignore casts, which is risky when a real conversion sits nearby. The same noise appears in sibling entities: product-style property getters cast helper results to `int`, `string`, `System.Nullable<short>` and entity types, and an order-detail switch uses `case (int)(0):` labels for an `int` slot. I want one consistent cleanup across all of them.

The approach is to drop the cast and return the call result directly, keeping everything around it as it is. That means the `sm != null` guard, the `IsLoaded(...) == false` test, the slot variable and the fallthrough to the field value all stay. I could also simplify `(sm.IsLoaded(...) == false)` to a negation, or the doubled parentheses in `if ((sm != null))`. I'm deliberately leaving those alone. They are style rather than type noise, and widening the cleanup would make it harder to see that nothing semantic moved. The aim is purely to remove casts that do no work.

The one real risk is whether each cast truly is a no-op. Before removing it, I need to confirm that `StateManager.GetStringField` is declared to return `string`. If it returned `object`, the cast would be a real downcast and removing it would break compilation, not behaviour. So the compiler itself is a good guard here. The same check applies to the other entities: each `OpenAccessEnhancedGet_*` helper must already return exactly the property's type, including nullable forms like `System.Nullable<decimal>`. An implicit widening could otherwise slip through silently. For the switch labels, `slot` is an `int` and the literals are `int`, so `case 0:` is equivalent. Null strings are unaffected, because a `(string)` cast of null is null.

Beyond this file, the same cast removal belongs in the other entity classes that share these accessor patterns: the property getters and the switch-based replacing and providing field methods. I should probably search the project for remaining `((string)(sm.GetStringField` and `case (int)(` occurrences so the style ends up uniform. I also need to check whether any tooling regenerates or validates these classes and would reintroduce or flag the old form.

For tests, the main check is that everything still compiles, since that proves each removed cast was redundant. Beyond that, I want a test that pins down lazy loading. It should load an entity whose string fields are not yet loaded, read each property, and check that the value matches what is stored. Reading a field that holds null should still return null. Existing round-trip tests for these entities should pass unchanged.